A visited place's card lists its exits twice: as a plain list of names and as detailed exit entries. The two compute names separately and can disagree. Both should show the same name for every exit, and a place not yet seen or heard of should still appear as "??".

When a place has been visited, the card builder first builds `exitNames` from `l.Exits`. A place in `world.Known.Places` or `world.Known.RumoredPlaces` gets its location name, falling back to its id, and any other place gets "??". Right after that, the `exits` projection works out `seen` and `rumoured` again and picks a `name` for each `PlaceExitView` in its own way. That duplicated rule is the problem: any change to one copy, such as how an unknown id or a rumoured place is named, silently splits the two lists on the same card.

Rather than keep two matching copies, I will drop the separate expression and build `exitNames` from the `Name` of each entry in `exits`. The projection's naming rule, which I still need to check, then becomes the single source and probably already turns unknown places into "??". Order and count stay tied to `l.Exits`. Unvisited places still return empty lists. A test should cover a visited place whose exits are seen, rumoured only, and unknown, and check that `exitNames` equals the exit view names, with the unknown one as "??".